When a client's multi-byte character (for example a UTF-8 "é") arrives split across two TCP receives, the server garbles it and the datagram it reports is wrong. Text must decode correctly however the byte stream is chunked, because TCP gives no guarantee about where reads break.

Right now the receive loop in the session thread turns each chunk into text on its own by calling m_Coder.GetEncodingString(buffer, iSize), and that goes through m_Encoding.GetString. It keeps no state between calls. So when the first byte of "é" lands at the end of one Receive and the second byte lands in the next, each half is decoded alone and comes out as replacement characters. The string buffering in strRest and the resolver only work on text that has already been decoded, so they can't fix it. Buffering raw bytes until a delimiter appears would mean moving the resolver down to the byte level.

A stateful System.Text.Decoder does the job more simply: it holds back an incomplete trailing sequence and finishes it on the next call. I'll have the coder class hand out a decoder from its encoding, make one per session before the loop, and use GetCharCount/GetChars for each chunk. Because each session has its own decoder, sessions don't share state. The test writes only the first byte of "é##", pauses, writes the rest, and expects "text <id> é".